A thread that holds read or write locks on two database files at once cannot do so reliably today. Taking a write lock on one file while holding a read lock on another can fail or hang. Re-entry depth is also shared across files rather than tracked per file. I want nested read and write locks on several files from one thread to work. Other threads must still wait on a held file and proceed once it is released.

Today `AcquireWriteLock` spins outside `writeLocker` and only records ownership once the check passes, so two threads can both pass the check. Its read condition is global: any entry in `_dbReadThreadIdDict` blocks it unless that dictionary holds exactly one entry, this thread's read on this file. When that one entry is another file's read, `_dbReadThreadIdDict[_dbFilePath]` is indexed with a missing key and probably throws. With reads held on two files, the thread waits on its own locks forever. `_writeEnterCountDict` and `_readEnterCountDict` are keyed by thread id, so depths for different files run together. Releasing one file can end the count meant for the other.

I'll key the enter counts by file path, since each file's owner is already recorded by thread id. I'll restrict the read check to this file's entry, and make `readLocker` the same object as `writeLocker` because readers and writers check each other's tables. I'll move the wait inside the lock with `Monitor.Wait`, so check and record happen under one lock and the wait still polls every `WAIT_TIME`. The read-side acquire and release paths probably need matching edits, which I still need to look at. The test has one thread interleave read and write on two files and signal. It fails early with the task's exception if that thread faults. It then checks that another thread's read on the second file blocks while held and completes after release.